The static scene-part classes, such as Rewards and Match, each keep their own private copies of the same small UI-building helpers: canvas, plain UI object, label, localized label, picture, button and, in Match, slider. They are byte-for-byte duplicates. Any fix or tweak to how a UI object is built has to be repeated in every copy. The helpers should live in one place and be shared by every scene part, with no change in the objects they produce.

At the bottom of Rewards sit private static helpers. Canvas makes an inactive GameObject with a Canvas component. UI makes a RectTransform child under a parent without keeping world position. Label, LocalizedLabel and Picture add a Text, a Text with CustomLocalization, or an Image on top of UI. Button adds an Image and a RebornButton. Match carries the same set plus a Bar that adds a Slider. There may be other scene parts with copies too, and those still need a look. I'll move all of them into one public static class and pull it into each file with a using static directive. That way every existing call such as Label(_name + "Text", go, _text) or Button(...) keeps compiling unchanged.

Inheritance doesn't work for static classes, and an extension-method style would mean rewriting every call site, so using static is the least churn. Rewards gets Bar in scope now, though it doesn't need it. If any file ends up with a private helper of the same name, it would shadow the shared one, so the private copies must go entirely. Canvas as a method name next to the Canvas type worked before, so it should resolve the same way. A test should build the Rewards and Match parts and check that the hierarchy and components are identical, including the canvas starting inactive and localized labels carrying their key.